The test suite ties itself to a numbering scheme. Test method names carry prefixes like J1_ through J31_, and class summaries and comments cite "JOBS.md J…" entries. This couples every test to an external list of jobs. If that list is renumbered, split or dropped, the names go stale and the comments point nowhere. Readers also have to look up a code to learn what a test covers.

I want the tests and their summaries to describe what they cover in their own words, with no job numbers or references to that document. That way they stay meaningful on their own.

Right now each test in the shell suite is named with a job code and then a description: J1_SplashFadesInWaitsAndLoadsTheTitle, J26_HomeSavesTheTimeAndGoesBackToTheTitle, J31_AFourByThreeScreenNarrowsTheViewAndLetterboxes, and so on. The class summary opens with "The app shell's jobs (JOBS.md J1-J4, J26-J31)". A comment in the saved-flags test says "No ad button on a locked extra food (J7)". The same pattern runs through the food, kitchen, tool, tray, knife and heroine test classes, and through the ToolHost.Kitchen helper's doc comment, which cites J30.

The problem is that the J-codes are an index into a separate document. The descriptive half of each name already says what the test checks, so the prefix adds nothing a reader can use without opening that document. It is also fragile: any renumbering of the jobs, or retiring the document, leaves the suite citing codes that no longer mean anything. Some codes repeat too, such as two J10 tests and two J12 tests, so the prefixes are not even unique keys.

The simplest fix is to strip the prefix and keep the descriptive remainder unchanged. I could rename the tests more broadly or regroup them, but that would mix a mechanical cleanup with judgement calls. Keeping the existing descriptive text means each test still reads exactly as before, minus the code. For the class summaries I drop the parenthetical "(JOBS.md …)" and keep the rest of the sentence. The exceptions are the shell summary, which also loses "jobs" ("The app shell, each part played…"), and the heroine summary: its subject was only "The heroine's jobs", so removing the codes leaves it saying nothing about what is covered. I rewrite it to name the content: the gift box, and her eating, drinking, taste and eyes. Inline comments such as the J7 note, and the ToolHost comment about the deco tool being open (J30), just lose the trailing code, since the sentence stands on its own.

There are a few things to watch for. Stripping prefixes could make two methods in the same class identical. In the tests I'm touching that doesn't happen, because the descriptive parts already differ, including the paired J10 and J12 tests. xUnit discovers tests by the [Fact] attribute, not by name, so renaming changes no behaviour. Any test filters or scripts that select tests by a "J" prefix would stop matching, and those still need a look across the project. No test body changes: the host commands, waits and assertions stay as they are.

This spans every test file that uses the codes, not just the shell one. The others are the knife, food, tray and ToolHost, heroine, kitchen and tool suites, plus any further test files carrying J-prefixed names or JOBS.md references. A project-wide search for "JOBS.md" and for method names matching "J" followed by digits and an underscore should catch the rest. Whether JOBS.md itself is kept is a separate question, and I leave that document alone.

No new test is needed, because this is a naming change only. What has to hold afterwards is that the suite still compiles, every fact is still discovered and passes as before, and the test count is unchanged. A search should also find no remaining J-code references in test names or comments.